The COM event sink helpers in the OPC4ZALTALIN interop wrapper use meaningless parameter names such as a, b and c for every event method: HostChanged, ProgIDChanged, both ItemChanged overloads, ProviderAdvise, ProviderRead and ProviderWrite. Anyone reading or debugging these callbacks cannot tell which argument is the item name, the value or the expiration without checking the type library. The explanatory comments on the read and write paths also refer to these letters. I want descriptive parameter names that match the meaning of each event argument, with no change in behaviour.

Each sink helper method forwards its arguments unchanged to a stored delegate. HostChanged, ProgIDChanged, both ItemChanged overloads and ProviderAdvise call their delegate when one is set and otherwise do nothing. ProviderRead returns false when no delegate exists, and otherwise returns the result of m_ProviderReadDelegate, passing the value and expiration as out. ProviderWrite passes the value as ref and the expiration as out. The logic is correct. The weakness is that every parameter is named a, b or c, so the signatures tell a reader nothing about what each argument means.

I plan to rename the parameters only, choosing names that describe each argument. For HostChanged and ProgIDChanged I'll use host and progID. For the two-argument ItemChanged I'll use item and value, and for the one-argument ItemChanged just item. For the provider callbacks I'll follow the Hungarian style the COM interface probably uses: szItem and bEnabled for ProviderAdvise, and szItem, pValue and pExpiration for ProviderRead and ProviderWrite. I'm not going to restructure the methods. For example, I could collapse the if/return blocks into null-conditional invokes, but that would mix a behavioural-looking edit into a pure rename. The ref/out mismatch on the read path is worth noting, but changing delegate signatures would reach into the public event contract, so I'm leaving it alone.

The comments inside ProviderRead and ProviderWrite name b and c directly. Those comments have to be rewritten with the new names, or they will describe parameters that no longer exist. The meaning stays the same. On the read path, the handler must assign both pValue and pExpiration, and with no handler the caller's values stay as they were and false is returned. On the write path, pValue is ref so the handler sees the value being written, pExpiration is out, and with no handler false is returned and nothing changes. Some comment lines get longer, so I'll rewrap them.

Parameter names in C# are not part of the COM vtable binding, so the marshalled signature stays the same. The one caller-visible effect is on C# code that calls these helpers with named arguments, and those calls would break. The helpers are internal and are probably only invoked through COM, but I should still search the project for named-argument calls to them. I also need to check whether any delegate declarations use matching names that should be aligned. Since no other code file changes, the delegates stay as they are.

A test should confirm that behaviour is unchanged. With no handler attached, ProviderRead and ProviderWrite return false and leave the ref arguments untouched. With a handler attached, the values it assigns come back through pValue and pExpiration. The void events should still forward the item and host strings and the value object unchanged to subscribed handlers.